The variable editor's tool-variable picker only offers tools whose process type is EdgeNearest, FirstEdge or PartDetect. Every other tool in the template's tool collection is hidden, so users cannot pick it as the true or false tool of a tool variable, even though it belongs to the template. Any tool in the template should be offered. The editor also needs to keep building and keep showing the same error messages now that the engine's expression-validity and name-validity result values use their current names.

The view model's constructor fills AvailableTools from definition.ToolCollection. It filters by ProcessType, keeping only EdgeNearest, FirstEdge and PartDetect, and a comment says that only edge and part detect tools can be picked. That filter is the whole cause: nothing in the picker rejects other tools, they just never reach the list. I will drop the Where clause, keep ToList().AsReadOnly() so the list stays a read-only snapshot taken at construction, and rewrite the comment to say that any tool in the template's tool collection can be picked.

One option is to add more process types to the allow-list. I am not doing that. The request is for every tool, and an allow-list would have to be edited again each time a process type is added. There is also a ToReadOnlyCollection extension, which does the same ToList().AsReadOnly() snapshot. Calling ToList().AsReadOnly() directly gives the same result and needs no extra using here, so I am keeping the direct calls. An empty tool collection simply gives an empty list, as before. The order of the tools now follows the collection exactly. I still need to check whether the engine accepts a tool variable whose true or false tool has some other process type. The UI restriction may have been hiding an engine-side assumption.

The other part is the result enums this file switches on. The ExpressionValidityResultType members now have different names, for example RecursiveReference, CircularReference, VariableTypeMismatch, VariableNotFound, TextVariableFound, SyntaxError, NotFiniteResult, FunctionArgumentInvalidCast and VariableInvalidCast. The VariableNameValidityResult members are now NumericFirstChar, InvalidCharacter, ReservedWord, NameExists and Empty. Each case has to move to its new name without changing which resource string it shows. I will pair them by meaning: the old "same name as variable" case goes to RecursiveReference, "uses one of its owning expressions" goes to CircularReference, "function return type is wrong" goes to VariableAndFunctionReturnTypeMismatch, and so on. Getting a pair wrong would compile but show the wrong message, so this needs care.

The validation helper has two catch blocks. A NotFiniteNumberException now returns NotFiniteResult. The bare catch now returns SyntaxError, which still maps to InvalidExpressionEvaluationError. That means any exception during evaluation, not only a parse failure, is reported under the SyntaxError value. The message the user sees is the same as before.

I am also adding a using alias, Constants = Templates.Engine.Constants. The file lives under Plugin.Templates, so a plain "Templates" can bind to the plugin namespace instead of the engine; another file in this area uses global:: for the same reason. A bare Constants is probably ambiguous here as well, and the alias pins it to the engine type. The existing ValueType and LengthConverter aliases stay as they are.

Tests should pin down three things. First, AvailableTools contains every tool in the definition, including ones outside the three old process types, in collection order, and cannot be modified. Second, each ExpressionValidityResultType value produces its expected resource message, with the arguments substituted where the format uses them. A NotFiniteNumberException should give the non-finite message, and any other exception should give the evaluation-error message. Third, each VariableNameValidityResult value maps to its message and sets the valid flag only for Valid, and an unknown value still throws ArgumentOutOfRangeException.